The install-info generator has accumulated small bits of noise around its registry lookups. Subkey names are wrapped in formatting calls that produce exactly the string passed in, concatenations end with a stray empty string, and some fields and locals are declared but never used, including a setup helper cast in the Visual Studio instance enumeration. None of this changes behaviour, but it makes the lookup code harder to read and triggers compiler and analyzer warnings. I'd like these spots cleaned up across the generator with no change in what gets read from the registry or reported.

In this file, four near-identical loops walk registry subkeys by name. Each reads PackageName and PackageVersion by calling key.OpenSubKey(String.Format(@"{0}", name)). That format string has a single placeholder and nothing around it, so for a non-null name it returns the name unchanged. The wrapper is pure noise, and the name is already guarded by the surrounding null check. Passing name straight to OpenSubKey gives the same key lookup and reads more plainly. Further down, in the Visual Studio enumeration, a local helper is made by casting query to ISetupHelper. That block only uses query2 and the enumerator, so the local probably has no reader, and I'll confirm that before deleting it.

I'm keeping this strictly cosmetic. I could fold the two OpenSubKey calls per iteration into a single opened subkey, dispose it, and guard against a null return. That would be a real improvement, but it changes behaviour: today a missing subkey throws where it is first dereferenced, and I don't want to change that as a side effect of cleanup. The version-parsing lines that follow stay exactly as they are. Removing the helper cast is a small exception to "no behaviour change": an explicit COM interface cast can throw if the object doesn't support the interface. Dropping it means that failure can no longer happen. I accept that, since the value isn't used anywhere.

The same pattern is repeated elsewhere in the project. CopyInstallInfoXML and Android both build registry paths ending in a trailing + "", which is harmless and should go. CopyInstallInfoXML also declares path and version fields; version appears to be shadowed by a local, so both fields look unused. Android has a jdkPath field that also looks unused. I'll check usages before removing each one. Other files probably have similar leftovers, and I'll sweep them in the same way.

There is little for a test to catch here. The useful check is that the generated install info is identical before and after on a machine with these packages, Visual Studio instances and a JDK installed. It should also confirm that the build produces no new warnings.